Array allocations across the plotting and indicator code give their sizes as "count - 1 + 1", for example new float[lArraySize - 1 + 1] or new int[nNumLines - 1 + 1]. Readers have to stop and work out whether the length is off by one, which matters in code where off-by-one slips are easy to make and hard to spot. The wanted outcome is that each of these allocations states its element count directly. Behaviour must stay exactly as it is now: the same array lengths, the same preserved contents, and the same plotting and indicator results.

In the multi-line plotting routine, the per-line stores afX, afY, anNumPoints and anStyleIndex grow by eight slots at a time through Utils.CopyArray, which keeps the lines already stored. Each line's point arrays are sized to lRecsToPlot. At the end, anRealNumPoints, anNumPoints and anStyleIndex are trimmed to nNumLines before PlotPriceMultiPolyLine is called. Every one of these sizes is written as "x - 1 + 1". That is just x, but it reads like an upper-bound index with a correction tacked on, so each time I have to check that the length really is the count.

I'm replacing each "x - 1 + 1" with "x" and changing nothing else. The lengths come out the same for every value, zero included: nNumLines or lRecsToPlot at zero gives an empty array before and after. Since the arithmetic always gives the same value, any case that fails today fails the same way afterwards. I'm leaving the loop bounds written as "<= n - 1" alone. They are correct, and changing them would widen the edit.

The code suggests a bigger rewrite, such as moving from Utils.CopyArray to Array.Resize or to lists. I'm not doing that here. CopyArray probably differs in how it handles a null source and in how it copies. Changing it would be a real behaviour change that needs its own review, and it doesn't belong in a readability cleanup. I'm also keeping existing quirks as they are, such as anRealNumPoints being all zeros and the indicator fill loop in the pair-trading code, which never runs when nStartRec is 0 and lNRec equals NumRec. This edit neither relies on them nor corrects them.

The same pattern shows up elsewhere, for example in afIndicator, pafMinArray and pafMaxArray in the pair-trading indicator code, so I'm applying it consistently across those files. A test should pin down that the grown and trimmed arrays have exactly the expected lengths: multiples of eight while growing, nNumLines after trimming, and lRecsToPlot per line. It should also check that the stored elements are kept after each resize, and cover the zero-line and zero-record cases.